The y position of the results track buttons in mManager is computed with a conditional on curPage == 1 whose two branches are identical. It reads as if page 1 gets a different offset when it does not. Please simplify the expression so the code states its real behaviour plainly, with nothing visible changing.

Both GUI.Button calls that draw a track number pass a Rect whose y value is `this.curPage == 1 ? iy_-15* kf_comp : iy_-15* kf_comp`. The two arms are the same expression, so the check on curPage decides nothing. The y value is always iy_ minus 15 times kf_comp. The condition only suggests a per-page layout that does not exist. The two calls do the same thing and differ only in styling: when kf_comp is above 0.6 the default style is used, and at 0.6 or below the IntText style is used.

I'm replacing the ternary with the plain expression in both calls and leaving everything else alone: the x value, the 32 * rD_ size, the label i+1, and the click handling that clears isPrizeVisible, sets colorElement to i and calls rsl_table. I'm not adding a real per-page offset, since nothing calls for one. This changes no behaviour. A check should confirm that the buttons sit in the same places on page 1 and on other pages, at kf_comp values both above and at or below 0.6.